The updater downloads the new installer and hands it over to be run without ever checking that the file is the one the update manifest describes. If a download comes through broken, truncated or otherwise different, we still launch it. The manifest should state the installer's SHA-256, and the app should only run the download when it matches. If the manifest gives no checksum, or the file does not match, the update should stop with a clear Swedish message, and the bad file should not be left behind in the temp folder.

Today the manifest parsing in Updater fills in Version, Notes, PageUrl and InstallerUrl, and that is all. DownloadAsync checks only that InstallerUrl is non-empty. It then streams the response into a temporary file in 81920-byte chunks, reporting progress as it goes, and returns the path. `EnsureSuccessStatusCode` is the only check on what arrived, so any body the server sends ends up being run. I want UpdateInfo to carry the expected hash, read from a "sha256" field with the same `NonEmpty` helper as PageUrl and InstallerUrl, and I want DownloadAsync to compare against it before returning the path.

I could reopen the file afterwards and hash it with `SHA256.HashData`, but the bytes already pass through the loop. Feeding each chunk to an `IncrementalHash` right after `WriteAsync` costs nothing extra and avoids a second read of a possibly large installer. Manifests may write hex in either case, so I compare `Convert.ToHexString` of the result against the manifest value with `OrdinalIgnoreCase`. When the manifest has no checksum at all, I throw before starting the download rather than skipping the check. Silently accepting an unchecked file would make the check optional without anyone noticing. The cost is that the publishing side probably has to start writing "sha256" into the manifest, or every update will fail with the new message. That needs a look before release.

A mismatch is the awkward case. The `FileStream` from `File.Create` is still open inside the using block, so I close `target` before `File.Delete(path)` and then throw an `InvalidDataException`. That type matches the existing "no installer" error, so callers that already catch it need no change. Progress will already have reported up to the full size by the time the mismatch shows, but "Nedladdningen är klar." is only reported after the block, so it is never shown for a rejected file. Cancellation and HTTP failures still behave as before. On those paths the partial file can still remain, which is worth a separate look.

The existing download test should keep passing once the test manifest includes the correct hash. I also want a case that copies the real InstallerUrl but sets Sha256 to 64 zeros. It should assert that DownloadAsync throws `InvalidDataException` and that the file is gone afterwards, which pins down both the rejection and the cleanup.